The data tests only check that a JSON round-trip copies a `ScriptableObject`'s serialized values. They would not catch a deserializer that builds the object without Unity's normal lifecycle, so `OnEnable` never runs. The asset index test also never checks `GuidExists` for a known entry. Both gaps should be covered by the tests, so that a regression in either area fails the tests instead of passing silently.

Today `JsonSettings` only has `_speed` and `_mode`. The round-trip test compares `Speed` and `Mode` on `copy.Settings` and checks that it is a different instance from the original. That passes whether the deserializer creates the settings object properly or just allocates it and fills in fields. In Unity the difference matters: an object built outside Unity's own creation calls, such as `ScriptableObject.CreateInstance`, never gets `OnEnable`, so any setup code there is skipped.

To observe this, I give the fixture an `Enabled` property with a private setter and set it to true in `OnEnable`. I then add it to the existing tuple assertion, so the check stays a single comparison instead of becoming a separate test. The property has no `SerializeField` and cannot be set from outside. A true value on the copy should therefore come from the lifecycle call, not from copied data, though I still need to confirm the JSON serializer does not write public properties.

In the index test, I extend the existing lookup assertion to cover `GuidExists`. I check it with `Lamp` and with `new Guid(Statue)`, since `Statue` is a string constant, so both forms of a known entry are tested.